Renaming a category does not reliably change the category the user picked. The update never says which row it targets. Editing category 5 to "60 o más" should change only that row, and the cities-and-categories listing should show the new name right after.

CategoryController.Update calls BaseController.Update with the table name, the reader converter, the ID column and the field list. It passes a values list holding only item.Description and never passes item.ID. Its own comment says the choice of row is left to BaseController. The result is that an edit to category 5 has no stated target, so it may hit the wrong row or none. The fix is to pass item.ID so the row is matched by its ID. I would not add ID to the values list, because then it would be written as a field rather than used to find the row. BaseController.Update probably needs an extra key argument, and its other callers still need a look.

The test loads everything through the ciuades_getAll_All route and checks the five default category descriptions. It then renames ID 5 to "60 o más" and reads the route again. The new list must have the first four descriptions unchanged and "60 o más" in fifth place. That pins down that the right row changed and that no other row was touched.